The map-generation and team-setup code in the game controller is hard to follow because several local names are misspelled or say the wrong thing. "planetNeural" is a typo and actually holds a list index. "planetComapared" is misspelled. "noisePosXY" is not noise at all: it squashes each ring's y axis into an ellipse. "noisePosZ" is the jitter applied to both x and y, and there is no z. I want these names to match what the values do, so the code reads correctly alongside its comments. Gameplay and generated layouts must not change.

Right now the controller picks a starting planet for each team by drawing a random integer from zero up to the count of planetsNeutral and storing it in planetNeural. The existing comment already notes that the upper bound is exclusive, so the value is an index into that list. It appears in two places, the team loop near the top and the five-team loop further down. The grid builder places planets on concentric rings. It multiplies the sine term by noisePosXY, which is 0.7, and adds Random.Range of plus or minus noisePosZ, which is 0.2, to both x and y. The comment there says the 0.7 squashes the ring into an ellipse and that both axes get up to ±0.2 jitter. The names contradict that comment. The two link-building passes each track the nearest candidate in a variable spelled planetComapared.

The cause is simply naming drift. Nothing is broken at runtime, but a reader sees "noisePosXY" and assumes random noise on two axes, when it is a deterministic y scale. "noisePosZ" also suggests a third axis that the code never touches. That mismatch is exactly what makes the ring-layout code confusing. So I'll rename noisePosXY to ringScaleY, noisePosZ to noisePos, planetNeural to planetNeutralIndex, and planetComapared to planetCompared.

I'm keeping this a pure rename rather than taking the other paths the code invites. I could promote 0.7 and 0.2 to serialized fields or class constants, since they look like tuning values. That would change the component's inspector surface and mix a design decision into what should be a readability fix. I could also fold the two near-duplicate nearest-planet searches into one helper, since they differ mainly in the starting lengthCmp (100000f in one, 1000f in the other). That is a real refactor with its own risk, and it belongs in separate work. Here every literal, bound and comparison stays exactly as it is.

The edge cases are about scope. planetNeutralIndex must not collide with anything in either team loop. Those loops already use i, planetRandom and teamName, so the new name is free. planetCompared is declared fresh inside each inner loop in two separate methods. Both the declaration and every later use need the rename: the assignment inside the distance check, the Add into planetLinks in the first pass, and the planetsLinks and planetsLinksOrigin updates in the second. One missed occurrence would be a compile error, not a silent bug, which makes this easy to verify. All of these are locals, so no serialized data or outside caller depends on the old names.

Related files get the same treatment. The team manager has vague names too: teamTemperamentRndVal_1 and _2, time1 and time2, and rndVal2 and rndVal3 for the attack-choice thresholds. Those get descriptive names in the same pass. Other files probably need similar attention, and I'll check them as I go.

For testing, the point to pin down is that behavior is identical. With UnityEngine.Random seeded the same way, the generated planet positions, the link graph and each team's starting planet should match what the current code produces for every supported map size. A clean compile confirms no stale references remain, and a quick play at each difficulty confirms the AI timing and upgrade split are unchanged.